The test store helper starts every test from reset settings, so the licence is never accepted and the jobs that run behind the licence check cannot be exercised. Tests should start as a user who has already accepted the licence. A licence test still needs a fresh, unaccepted state.

Today NewBase calls Settings.Default.Reset, clears TranslationManager's CurrentLanguage, creates a fresh temp folder and points ELLATORStoreBaseDir at it. After the reset the licence is probably back to not accepted, so any job gated on the licence check would not do its work under test. Rather than reach into the setting the licence uses, I will go through LicenseUtil.AcceptLicense, the same step the user takes in the splash window (SplashWindow._15, an unclear name). That keeps the tests independent of how acceptance is stored. The call has to come after Reset, or the reset would wipe it.

Accepting by default suits almost every test, so I am adding a parameter, acceptLicence, that defaults to true. Existing callers stay unchanged. A licence test passes false. That test should check that NeedToShowIt is true and the licence text loads before acceptance. After AcceptLicense it should check that NeedToShowIt is false, both on the same LicenseUtil and on a new one after Settings.Default.Reload, so the acceptance is shown to persist.